Log messages from the helpers that turn images into base64 and back cannot be told apart from messages written elsewhere in the application. Every call here passes only the message text, while other parts of the program now pass a numeric code with each message. That code probably identifies where a line comes from. We want every message these helpers write to carry one consistent code, successes and failures alike, so that someone reading or filtering the log can see at once which lines came from image encoding and decoding. The message wording should stay as it is.

Today every helper in this class logs through LogManager.GetInstance().GoLogMessage with a single string argument. That covers converting an image file or a Bitmap to a base64 string, writing decoded bytes straight to disk, saving a decoded image as PNG, building an Image from base64, and decoding base64 text. It applies to both the success lines, such as "Image converted to base64. " and "Converted encoded text to image.", and the catch blocks that report err.Message. Nothing in these calls says which part of the program wrote the line, so the lines mix in with everything else in the log.

The barcode form is moving the same way. Its calls used to pass ErrorLevel.ERR or ErrorLevel.TRACE and now pass the plain number 8. That happens even for the TRACE line about a new Bitmap and for the ERR lines in its catch blocks. Because one number replaces two different levels there, the second argument is probably not a severity. It looks more like an identifier for the module that wrote the message. I am reading that from how it is used, and I still need to check LogManager to confirm what the integer means and how it is stored or filtered. For this file I will use 9, a value distinct from the barcode form's 8, so the two sources stay separable.

One alternative would be to keep calling the one-argument form and let LogManager pick a default. That would leave these lines untagged, which is the problem I am trying to fix. Another would be to use different numbers for failures and successes here. That would go against the barcode form, where a trace line and error lines share one value. So I will pass the same code on every call in the file and leave each message text exactly as it is. Anyone who already searches the log for these strings will still find them.

This has to be complete. If even one call is left on the single-argument form, it would probably still compile, assuming an overload or an optional parameter remains. It would then quietly log without the code, and that gap is easy to miss. The calls sit in different places: an early-return guard, the null-format check, the inner success path inside the using blocks, and several catch blocks, including the one that logs e.Message rather than err.Message. I will go through each method rather than rely on a search for one pattern. I am not changing control flow, return values or the image handling itself. The PNG re-encode and the raw byte write behave exactly as before.

Other callers of GoLogMessage are being updated alongside this one. Any file that still uses the old form or the ErrorLevel values needs a look, so that the tagging is consistent across the application and nothing depends on an overload that may be going away. I also need to confirm that 9 is not already assigned to a different module.

A test should route LogManager output to a captured sink and then exercise each helper. Useful cases are a path that does not exist, an unreadable image file, valid and invalid base64 for each decode method, and an output path that cannot be written. Each case should assert that the message arrives with code 9 and with the message text unchanged. A successful round trip should also show that the success messages carry the same code.